In UFOFollowPlayer, some local names say the wrong thing. In FollowTarget, a variable called `distance` actually holds a travel time: the distance to the target divided by speedFree. It is then used as the Lerp denominator. In SetNewTarget, `tempTarget` hides that it is the next chosen point. Rename these so the code reads correctly, with behaviour left exactly as it is.

FollowTarget divides the distance between lastTargetPoint.position and startPosition by speedFree. The comment says 120 units at speedFree 60 gives 2 s. The result is compared against the accumulated pointToPointFlyTime and also serves as the denominator of the Lerp fraction. Calling it `distance` forced the comment to warn that it is not a distance. Naming it `flyTime` makes the comparison with pointToPointFlyTime read as time against time, so the comment can shrink to a short note. I considered restructuring, for example computing the fraction from distance and speed directly. That would change the arithmetic, though, and I want the work to be a pure rename. The same clean-up is probably happening in other scripts with vague local names.

In SetNewTarget, `tempTarget` is the point picked at random until it differs from lastTargetPoint. It is then assigned to lastTargetPoint, so `newTarget` describes its role. The existing comment stays: the loop needs at least two distinct points in TargetPoints or it never ends. I am not fixing that here, because this work is renaming only. Both variables are locals, so nothing outside the method is affected. The only check needed is that every use is renamed consistently and the file compiles. A test would confirm the UFO still reaches each target after distance divided by speedFree seconds and then picks a different point.